Two comments in the toolbox view model describe behavior the code does not have. One covers how custom categories are grouped under enum values; the other covers how duplicate ids in one selection message are handled. Both should describe what actually happens, so readers are not misled.

The grouping comment before the category loop says a plain category starts a new enum run. It also says pending custom categories go under the previous enum value, and any that appear before the first plain category fall under the default. Reading the loop, which starts from currentCategory = default, the run of pending custom categories appears to end in two cases: at a plain category, or at a custom category with a different enum value. The run is then wrapped under the enum value its members share. The comment should say that. I'll confirm the loop body, since I'm relying on the flush condition. The summary on ProcessElementSelectedMessage claims duplicates within one message are all checked against the list as it stood before AddRange. The selection list probably checks each element as AddRange inserts it, so an id named twice is added only once. The summary should describe that.

This touches comments only; no logic changes. Sibling comments in the generated toolbox resources also name the wrong visual states group and call an action a Run, so those get the same correction. If tests are added, one should check that a message naming an id twice leaves a single entry. Another should check that adjacent custom categories with different enum values end up under separate wrappers.